DeckEditUI is cluttered with explicit casts on null arguments and lambdas, for example casting nulls to Task.TaskInit and Task.TaskEnd and wrapping lambdas in Action. The noise hides what the code does. The code should read cleanly and behave exactly as it does today, matching the tidy-up in sibling classes.

The _taskQ field is built with two nulls, each cast to Task.TaskInit and Task.TaskEnd. The back-navigation path casts both save and discard lambdas to Action before handing them to _centerObject.createSaveConfirmDialog. The casts add nothing. Assuming the TaskQueue constructor and createSaveConfirmDialog each have a single overload, the compiler can already pick the parameter types and convert the lambdas and nulls on its own. I am dropping the casts and leaving everything else alone. Both callbacks still call _scene.moveToUnionBase, so saving and discarding both leave the screen as before.

The risk is overload ambiguity. If TaskQueue or createSaveConfirmDialog gains another overload that takes delegates, a bare null or lambda could fail to compile or bind to a different method. That needs a quick check of their signatures. DeckEditScene gets the same treatment, including its tutorial init calls and the Task built in moveToUnionBase. Nothing about runtime behaviour changes, so a successful build is the main check. A smoke test should confirm that back-navigation with unsaved edits still shows the confirm dialog and then moves to the union base.